The Windows home page still refers to connection and access states by their old names: NoActiveTunnel, Offline and Login. The shared core now uses Disconnected, Error and AuthenticationRequired. The page should follow the new model, so that the gaming toggle and the sign-in redirect behave correctly and the app builds.

HomePage enables GamingAccelerationToggle only when ViewModel.State.ConnectionState is NoActiveTunnel or Offline. When the access requirement is Login, it navigates to LoginPage. The repository now reasons in terms of Disconnected and Error for the "not in an operation" states. It sets AuthenticationRequired when credentials are missing. The old names no longer match what the state carries, so the page has to map onto the new vocabulary. The intent stays the same: allow the gaming choice only when no connection operation is in progress, and send unauthenticated users to sign in. That matches the repository's own SelectServer guard, which accepts only Disconnected or Error.

I am only renaming. I leave the rest of the presentation handling alone. Other pages and view models probably reference the old members too and still need a look. A test should pin down two things: the toggle is disabled while Connecting or Connected, and AuthenticationRequired routes to the login page.